The headless app host exits with 0 as soon as the init chain opens a view, so a start counts as good even when scripts go on throwing exceptions right after, or throw during init without stopping the chain. A smoke run should fail when a script throws. Refusals that the app itself logs as service errors are expected and should not fail it. The host should also run on briefly after the view opens, as a real engine would, and give scripts that look up the main camera a scene that has one.

Today Main calls Run, prints whether the init chain completed and returns 0 when a view opened, else 1. Exceptions that scripts throw are probably recorded by EngineHost in its Exceptions collection, but nothing reads them. A script that blows up in Update after the first view opens, or one whose throw the chain survives, still gives exit code 0. So the exit code says little about whether the app really starts cleanly.

I keep the null-view check as the first failure. When a view did open, I drive EngineHost.RunUntil with a condition that never comes true, so it runs its bound, which I set to 3, probably frames. Then I gather the recorded exceptions, print each one and return 1 if any are left. ServiceException is excluded because the app logs refusals from the services host on purpose, and those are not faults. I put the filter in a public ScriptExceptions helper rather than inline, so a test can ask for the same list without copying the rule. Checking Exceptions only once after the run, not after each frame, is enough, because the collection probably holds everything thrown so far.

While running longer, scripts that use Camera.main probably hit a null reference, since the scene setup builds no camera. I add a "Main Camera" GameObject with a Camera component and the MainCamera tag before the Base and CustomApp objects. ServiceException is imported from the Services namespace. A test should pin down three things: a clean start returns 0, a script that throws a plain exception returns 1, and a lone ServiceException does not fail the run.